The account tests that change the password or turn on two-factor log in again to check the new state. They get back to the login screen by restarting the program in the middle of the test. That is not how a user returns to login, and it leaves state from the first start behind. These tests should reach the login screen the way a user does, by logging out from the account screen, so that the re-login checks are realistic and reliable.

Right now the password-change test and the two-factor test call Host.Start() after the success alert, then App.LogIn. Restarting the host inside a test is fragile. SessionManager.Instance probably survives from the earlier start, and the new autoload then frees itself, so the login that follows runs against stale session state. The logout test already shows the real path: press Info + "BtnLogout" through Send, then wait for LoginScreen. I'll pull that into a small LogOut(account) helper. It sends the logout press, asserts App.WaitScene("LoginScreen"), and runs one Host.Frame() so the login screen is ready before App.LogIn types into it. The logout test then calls the helper and keeps its checks that session.dat is gone, the token is empty and the loader is hidden.

Edge case: in the two-factor test the success alert is still open when I log out. It may block the logout button or stay over the login screen. So I close it with App.CloseAlert() after checking the toggle. The password test moves straight on after its alert, and it needs checking whether that alert is still open there too. Alongside this, the shared test base clears the SessionManager instance on Dispose and before StartLoggedIn, so each test starts clean. The tests should still show that the new password works and that the two-factor panel appears on the next login.